The static IP setup view models contain vague local names such as `temp` for the requested network configuration and `a` for progress states, plus interpolated strings that interpolate nothing. These make the code harder to read and review. Clearer names and plain literals are wanted, with no change in behaviour, so the setup flow stays easy to maintain.

In this view model the CanExecute lambda of `SetPrinterStaticIpCommand` builds a configuration from `StaticIpSettings.GetNetworkConfig(current)` and stores it in `temp`. It then compares that value against `Device.RecentConfig`. The name hides the fact that it is the configuration the user is asking for, so I am renaming it `requestedConfig`. The `ProgressChanged` handler passes a `SetStaticIpStates` value called `a`, and calling it `state` says what it holds. The warning in `SetPrinterStatic` uses a `$` prefix with no placeholders, so it can be a plain string literal. None of this changes logic. The HasErrors check, the equality comparison and the progress reporting all behave as before.

I am applying the same cleanup to the related USB setup view model, the printer list view model and the hostname/driver helper so naming stays consistent. That covers `Cancel` becoming `CancelSource`, `sub`/`gat` becoming `mask`/`gateway`, `localIp` becoming `resolvedIp`, and `targetVersion` becoming `installedVersion`, the last because it holds the installed driver version. Since this is a pure rename, existing tests should pass unchanged. At most, a test could check that the command stays disabled when the requested config equals the current one.